The courseware player form has picked up clutter that makes it harder to read and maintain. Null-forgiving markers are sprinkled on almost every use of the designer controls (media player, PDF viewer, browser, text box, toolbar buttons), even where they add no information. One event handler holds a local that is never read, the URL-loading path copies the URL into a pointless second variable, and a variable in the courseware list builder is named as if it held a picture list when it holds a file name or URL. Tidy this up without changing what the player does.

The form code reaches its designer-created controls through `this.axWindowsMediaPlayer1!`, `this.webBrowser1!`, `this.pdfViewer1!`, `textBox1!`, `this.toolStrip1!` and the toolbar buttons, often with the `!` on the first use in a method and not on later ones in the same block. In `InitializeDesktop`, for example, `this.pictureBox1!.Image` is checked and then `this.pictureBox1.Image` is disposed without the marker. The mix suggests the markers were added piecemeal to quiet warnings rather than to state anything about the fields. The null-forgiving operator has no runtime effect, so dropping it changes only compile-time diagnostics, not behaviour.

There are also a few spots where the code says something it does not mean. In the branch that handles non-video courseware, `picListStr` is set from `data.FileName`, optionally replaced by the first http or https match when the node's `ImageIndex` is `CommonConst.ICON_PIC`, and then added to `urls`. Nothing there is a picture list; it is a single file name or URL, so I rename it `fileOrUrl`. `Browser_LoadingStateChanged` reads `e.IsLoading` into a local and discards it; I remove the local and leave the handler body empty, since it is probably still wired to the browser event and removing the handler itself would mean changing the subscription as well. In the branch that opens a URL in the player window, `encodedUrl` is just `url` with no encoding, which is misleading; I pass `url` straight to `browser.Load`.

I prefer removing the markers over the alternative of adding them everywhere for consistency, because the fields are control references that the form's initialization sets before any of these handlers or `InitializeDesktop` can run. Sprinkling `!` consistently would keep the noise and still imply doubt that does not exist. What I do need to check is how the fields are declared in the designer part and whether nullable annotations are enabled for this file; if the fields are typed nullable, removing the markers will bring warnings back, and the right fix would then be in the declarations, not here. I will build and compare the warning list before and after.

One spot differs in kind: `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)!` in the empty-PDF reset. That method's return is annotated as possibly null, so under an enabled nullable context dropping the marker may raise a warning at the `Path.Combine` call. At runtime nothing changes either way, because the base directory is a real path. I will watch this line in the build output specifically.

Everything else stays as is: the `Invoke` wrappers around play and pause, the `ChromiumWebBrowser` cast from `webBrowser1.Controls[0]` in back, forward and new-window, the font size bound in zoom out, the stop-if-playing check, and the toolbar visibility branches keyed on `webBrowser1.Visible` and `textBox1.Visible`. The registry lookup deciding between the player window and external open also keeps its conditions unchanged.

Since nothing observable should change, a test mainly needs to confirm that. Loading a course and opening a picture entry whose file name contains a URL should still add the matched URL to the list, and a plain file name should be added unchanged. Opening an HTML entry in the player window should load the same address as before, and switching between video, PDF, text and web views should toggle the same controls and toolbar buttons. A clean build with no new nullable warnings is the other thing to pin down.